Unpushable on the skinned push button means the reverse of what most of its users need. The common radio-style case (tabs, mode selectors, page numbers) has to set Unpushable just to keep a pushed button pushed. The rare on/off toggle gets that behaviour by leaving the flag off. The default should be the common case: a click pushes, and a pushed button stays pushed. Unpushable should be the opt-in for a click that un-pushes.

In PushMode the click handler currently returns early when the button is pushed and m_bUnpushable is set. Otherwise it toggles Pushed. So by default a PushMode button is an on/off toggle, and nearly every radio-like group has to set Unpushable = true to stop a second click from clearing the selection. The property name and its summary read backwards from that use. I am inverting the guard so the early return happens when the button is pushed and m_bUnpushable is false. The toggle line stays as it is. I am also rewriting the header comment and the property summary to match. I considered adding a separate toggle property instead, but keeping the one flag is simpler and keeps the designer-serialised default of false meaningful.

Every call site has to flip along with this. Remove Unpushable from the radio groups: page buttons, split-mode buttons, tab buttons, camera buttons and the zone and PTZ tools. Add it to the true toggles, which include BtnManual, BtnTestTour and BtnPreview. The remaining call sites still need a check. The tests should pin two cases. An Unpushable button's click reports the new pushed state. A default PushMode button stays pushed after a second click.